Load and Save on EObjectBasedCalibrationModel take a serializer typed as Euresys.Open_eVision.Easy3D.ESerializer. The 3D wrappers should take the shared, library-wide Euresys.Open_eVision.ESerializer instead, so that one serializer object works across modules without a separate Easy3D-namespaced type.

Today EObjectBasedCalibrationModel.Load and Save declare their parameter as Euresys.Open_eVision.Easy3D.ESerializer and hand it to native code inside a DranelorDeleter scope. The serializer is a general-purpose type, not something specific to 3D. The same module-scoped spelling probably shows up elsewhere in the wrappers too, for example in E3DAligner.Load and Save and in the EC24Vector overloads. The need is to point these signatures at the namespace-level Euresys.Open_eVision.ESerializer. A type alias or a forwarding Easy3D.ESerializer would keep the duplicate name alive, so I would rather fix the declared type at each call site.

This is a binary- and source-level break for callers who construct the Easy3D-qualified serializer, so the whole set of wrappers has to move together. That includes E3DAligner, the EC24Vector overrides, and any `using ...Easy3D.Internal` left unused. The method bodies should need no changes if the cAPI pointer extraction is the same for both types, but I still need to check that. A test should compile and round-trip a model through Save then Load using Euresys.Open_eVision.ESerializer.